AudioSource priorities across the game are hardcoded magic numbers: 0 for music, 3 for smoke, 6 for interactive objects, 12 for enemies. Their meaning and relative order are unclear, and they are easy to get wrong. Priorities should come from one named, shared set of categories kept by the sound manager.

Right now DXSoundManager sets _audios[0].priority = 0 in two places: once during setup, before the stored Music and SFX volumes are applied from PlayerPrefs, and again in the method that stops the current clip, sets it to loop and plays the new music. Other scripts set their own literals. Bullet gives the smoke source 3. WaterPump, WoodenSpear and HeavyContainer use 6. Cockroach uses 12. Nothing ties these values together, so a reader can't tell that 6 means "interactive object" or that music should outrank everything.

I'll define a public AudioPriority enum nested in DXSoundManager with Music, Effect, InteractiveObject and Enemies. Every caller casts it to int. Nesting it keeps the category list next to the manager that owns audio, and other scripts can reach it as DXSoundManager.AudioPriority. Each member has to keep the number it replaces (0, 3, 6, 12) so mixing behaves exactly as before. A test or quick check should confirm those four values and that the music source still ends up at priority 0. Other literal priority assignments in unchanged files probably still need a look.